The updater form's code is harder to read than it should be. Every check of the silent mode spells out the enum with a full `global::` namespace prefix. The internet-connection check is a tangle of empty branches, including an inner test for "from file" mode that can never be true at that point. I want this code tidied so the mode comparisons read plainly and the connection check states its intent directly. Behaviour must not change: the same argument parsing, the same error message and exit when there is no connection, and the same skipping of that check in from-file mode.

The form keeps its mode in a member named SILENT_MODE. The enum is also named SILENT_MODE, so every comparison and assignment is written as global::Updater.SILENT_MODE.SILENT, NOSILENT or FROMFILE. That covers the argument parsing when there are four or five arguments, the FROMFILE checks in the constructor and later setup, startBtn_Click, and the update routine that picks UpdateApplicationFromFile. The prefix is probably there to stop SILENT_MODE.FROMFILE from being read as member access on the field. However, C# resolves a simple name that matches both a member and its own type to the type when accessing static or enum members. If the field is declared with type SILENT_MODE, which I expect but still need to confirm, then the short form binds to the enum exactly as before. If the field's type turns out to be something else, the short form will not compile, so the build itself will tell me.

CheckInternetConnection is the real mess. The outer condition already requires SILENT_MODE != FROMFILE. Inside it there is an empty branch for when Updater.ConnectionExists() succeeds. The else branch then checks again for FROMFILE and does nothing if so, but that cannot happen given the outer guard. The only live path is: not from-file, no connection, then set TopMost to false, show the strConnectToServerProblem message with AppTitle as an error, and call Environment.Exit(0). I'm collapsing this to a single negated ConnectionExists test around those three statements, keeping the outer FROMFILE guard. I'm leaving the Updater.ConnectionExists() call itself alone. Updater is also the namespace name, so rewriting that reference is a separate question, and it already compiles today.

I considered aliasing the enum or renaming the field instead. Renaming touches the member's declaration and probably other uses across the project, which is more churn than this cleanup warrants. The short form keeps every declaration as it is and only changes how call sites refer to the enum.

A test should pin down that behaviour is unchanged. The SILENT, NOSILENT and FROMFILE arguments should each set the matching mode, and any other value should leave the mode as it was. In FROMFILE mode the connection check should be skipped entirely. In any other mode with no connection, the error should be shown and the process should exit, and with a connection nothing should happen. startBtn_Click and the update routine should still branch on FROMFILE the same way. Since Environment.Exit and MessageBox make this hard to test in isolation, a clean compile plus a manual run in each mode is probably the practical check.